The lucky wheel has two bugs. Buying an extra spin costs nothing: the player gets the spin and the price goes up, but no gems are taken. Some wheel results also pick an out-of-range prize, or the wrong one. Spins should charge the current gem price, and every landing slot should map to a valid prize.

In `Luckywheel.Bonus` the prize index is `Mathf.Abs(12 - i)`. When the wheel reports `i == 0`, that gives 12. `ID_product` probably holds twelve entries, so this lands one past the end. Using `(12 - i) % 12` maps 0 and 12 to the same slot, 0, and 1 through 11 to 11 down to 1, which keeps the existing reverse ordering. It still assumes `i` stays in 0..12. A value above 12 would now go negative rather than being folded by `Abs`, so the caller's range probably needs a look. The logged prize and the prize granted share the same expression and must stay in sync.

`BuySpin` currently calls `UpdateLuckyWheel` to add a spin and raise `GEM` by 2, but never charges the player. I'll charge `luckywheel.GEM` through `GameManager.Instance.UpdateGem` first, and only grant the spin if that succeeds. I'm assuming it returns false when the balance is too low, which needs checking.

Tests should pin down that `i == 0` and `i == 12` both yield index 0. They should also check that a purchase with too few gems leaves the spins, price and balance untouched, and that a successful purchase deducts the old price before it rises.